The macro-facing wrapper for an information process in DirectPlanning still tags itself and its members with the old script element kinds: the class as a generic class, and every property and accessor as a generic method/function/property. The scripting layer now categorises exposed objects as data types and their members as library properties, and the sibling wrappers (nodes, markers, resource needs) move to that scheme at the same time. Information_Process has to follow, so that macros keep seeing it, its validity flag, number, task and configurable zones exactly as before, with the same localised descriptions.

Today Information_Process is marked with VSScriptAttr using eVSScriptElement.vseClass, and each exposed member uses eVSScriptElement.vseMethodFunctionProperty. Some members pass only the kind; EstValide and Zone_Configurable_1 through Zone_Configurable_10 also pass 0 and true. EstValide additionally carries VSScriptArrayAttr with vssAll, and every member has a VSScriptLocalisationAttr with a key and a French description. The exposed members are EstValide, Numero, Tache, the indexed accessor Zone_Configurable(int) and the ten numbered zone properties.

The need comes from the way script elements are classified. Across the Interfaces wrappers that change alongside this one, the class-level kind becomes VSTYPE_DONNEE and the member-level kind becomes ePropertyLib, whatever the old name was: Noeud and Marqueur used vseClass and vseMethodFunctionProperty like this file, while Besoin used Class and Property. That suggests the enum is being reorganised around "data type" and "library property" kinds, and the old members are probably going away or are no longer what the macro catalogue looks for. If Information_Process keeps the old values, it either stops compiling or drops out of the catalogue, while its siblings stay in.

I am only swapping the enum member in each attribute. Every other argument stays as it is: the 0 and true on EstValide and the numbered zones, the single-argument form on Numero, Tache and Zone_Configurable, the array attribute on EstValide, and every localisation key and text. I considered going further, for example giving Numero and Tache the same 0, true arguments as the other members, or adding VSScriptVisuSimpleAttr the way Besoin has it. I am not doing either, because both would change how these members are exposed, and that is not what this task is about. The goal is the same exposure under the new classification.

One case needs care. Zone_Configurable(int p_intNumero) is a method, not a property, yet it moves to ePropertyLib like everything else. The old kind explicitly covered methods, functions and properties. The new name only says "property". Marqueur's Zone_Configurable accessor gets the same treatment, so this looks intended. Still, I want to check that whatever reads these attributes handles a parameterised method tagged ePropertyLib and still lets macros call it with a zone number. If it does not, that is a problem in the reader, and it affects both wrappers.

Beyond this file, every other wrapper implementing IDirectPlanningObjects probably needs the same remapping. Any code that switches on eVSScriptElement values, such as catalogue builders, serializers or documentation generators, needs a look so that VSTYPE_DONNEE and ePropertyLib are handled where vseClass and vseMethodFunctionProperty used to be. If the old enum members are being deleted, the compiler will find any stragglers. If they are kept for compatibility, a search for them is the only safety net.

A test should use reflection over Information_Process. It should check that the class attribute is VSTYPE_DONNEE and that EstValide, Numero, Tache, Zone_Configurable and all ten Zone_Configurable_N members carry ePropertyLib, with their previous extra arguments and localisation keys unchanged. A second check through the macro catalogue should confirm that the information process object and its members are listed. It should also confirm that calling Zone_Configurable with a number returns the same value as the matching numbered property.